The game's executable name and the package size limit are written as bare literals in several places: the extractor, the launcher, the process manager and the installation store. If one copy changes and another doesn't, installs can validate against a different name than launch uses. Every component should agree on one entry point name and one size limit.

Right now the extractor rejects any package over a hard-coded 150_000_000 bytes in ValidateCentralDirectory. Its completeness check also looks for a literal "Tetris.exe". That same string appears in LauncherClient when it builds the path to launch, in GameProcessManager when it finds running processes and matches their paths, and in InstallationStore when it reads and writes the install's entryPoint field. Nothing ties these copies together. I'll point them all at constants on ReleaseManifest, which already owns version parsing and is the natural home for release facts. EntryPoint replaces the executable name and MaximumPackageBytes replaces the size cap. "Tetris.pck" and the runtime file list stay as they are for now.

The constant values must match today's literals. Otherwise existing stored metadata with entryPoint "Tetris.exe" would suddenly need recovery. Tests should pin that an existing metadata file still loads. They should also check that a package one byte over the limit is rejected while one at the limit gets past the length check, and that process matching still compares names case-insensitively.